The simulation's visit-ordering pass can hang forever when some nodes can never be visited. It keeps re-queuing them with no end. It can also throw a missing-key error when a function node has no outgoing connections. Ordering should finish on any schematic, even an odd or partially wired one, and should not crash or freeze.

Right now the loop takes a node from todo and calls Visit. If the result is VisitOrder.None and the node is not yet visited, the node goes back on the queue. Nothing ever checks whether progress is being made. If every remaining node keeps returning None, the queue cycles through them forever. My fix is to count how many None results have come in a row and reset the count whenever a visit produces an order. Once that run is longer than the number of nodes still queued, a full pass has happened with no progress, so I stop re-enqueuing the node and the loop drains. I considered a global iteration cap, but that is arbitrary. Tying the limit to todo.Count tracks the actual stall.

Separately, looking up connectionsBySource[func] throws when func is never a connection source. A TryGetValue that falls back to an empty list makes that case a no-op. Tests should pin down three things: an unsatisfiable cycle terminates, a function with no outgoing connections no longer throws, and normal schematics keep the same visit order.